Managed code cannot produce a native wide-character string from a .NET string. Today StringToWchar can only be read through its buffer accessor. Callers such as the vault's file retrieval need to hand a path back to the native host. The host must be able to own that string and delete it.

Right now StringToWchar_GetBuffer just reads the first field of the struct, which is the pointer to its character buffer. Nothing ever fills that field, so a StringToWchar can't be built from a managed string. VaultImp_GetFile needs to turn the path returned by the connection into a char* for the host. The doc comment there says the host deletes the returned string. So the buffer has to come from the same @new allocator that the host's delete pairs with, not from a pinned or marshalled managed string.

I'll add a constructor that allocates (Length + 1) * 2 bytes, copies each char, and writes a terminating '\0'. It stores the pointer in the first field and returns self so it chains into GetBuffer. The constructor never frees the buffer, so whoever takes it from GetBuffer owns it. An empty string should still give a valid one-character terminated buffer. A test should check that embedded characters and the terminator come through intact.